When a new (non-update) data file is built, the product info's Name field holds the product key rather than the product's name. The generated file ends up misidentifying the product. It should record the actual product name, while updates keep their existing name.

Right now, when isUpdate is false, ProductInfo.Name is filled from commonVariables.ProductKey, or set to null if that is empty. When isUpdate is true, it reuses existingDataRefClass?.ProductInfo?.Name if that is non-empty. Code follows the same pattern using CodeValue. The bug sits only in the non-update branch, which reads the key where it should read the name. I'll switch that branch to commonVariables.ProductName and keep the null-if-empty check, so an empty name still comes out as null. I'm leaving the update branch, Code and Version as they are. The key may still matter elsewhere, so I'm not removing or reusing it. That's why I'm changing the source rather than what the key holds.

I still need to check that ProductName gets filled before this builder runs. If it doesn't, new files will quietly get a null Name. A test should build a fresh entry with distinct ProductKey and ProductName values and assert that Name equals ProductName. A second test should confirm that an update keeps the existing name.